The sharing job tests drive the call session straight from the test thread for the synchronous calls: starting a screen share, closing the picker, recording a capture, pinning, switching between bubbles and the share view, clearing drawings, taking a screenshot. Only the async calls go through the call's UI thread. The session is not safe to use from two threads, so these tests can race with the app's own UI-thread work and fail now and then. Every session call in these tests should run on the UI thread, the way the app's views make them.

In these tests, async session calls such as StopScreenShareAsync already go through OnUiAsync, so they run on the call's UI thread. Synchronous ones do not. StartScreenShare, Sharing.PickerClosed, Sharing.Record, TogglePin, ShowBubbles, ShowShare, ClearOwnDrawings and TakeScreenshot are all called directly from the test thread. The CallParts doc comment says the session is not safe from two threads. Meanwhile the UI thread keeps handling room events, participant updates and chat. A call made directly from the test can change session state at the same moment, and the result is a flaky failure rather than a deterministic one.

The harness offers two ways onto the UI thread. The first is Ui.Send with a SendOrPostCallback, which some other tests use. The second is OnUiAsync, which today only takes a Func<Task> or a Func<Task<T>>. Ui.Send is wordy and runs synchronously, so any exception surfaces inside the dispatcher and not through an awaited task. Forcing every void call into a Func<Task> would mean writing a return Task.CompletedTask at each call site. I plan to add an OnUiAsync overload that takes an Action and wraps it as a Func<Task>. Then every call site has the same shape: await parts.OnUiAsync(() => ...). The existing Ui.Send sites in the other test files can switch to it too. Overload resolution needs a look. A lambda like () => ana.Call.StopScreenShareAsync(id) returns a Task, and C# should prefer Func<Task> over Action for it, so the async callers keep awaiting the real work and do not fire and forget. Lambdas that return void can only bind to Action, so they are unambiguous.

Awaiting the wrapped call also changes ordering in a useful way. The asserts that follow TogglePin and ShowShare, on PinnedShareId and ShareViewChoice, run only after the call has completed on the UI thread. The test no longer depends on the call having run inline on its own thread. Reading session state from the test thread afterwards is still a read across threads. That is probably fine for these checks, because the UI-thread work finishes before the await returns.

The screenshot check needs more than moving the call. TakeScreenshot posts the image to chat, and the test then reads ben's own Chat.Messages with Single. It currently waits only for ana to see the message. Once the call runs on the UI thread, ben's local echo may not have arrived when ana's has. So the wait has to cover both ana and ben before the Single lookup on ben. The same pattern applies in the other test files: CallsViewTests, SmartRoomAudioJobTests, CameraJobsTests, ChatCallJobsTests and CallsRoomTests each have direct calls like DismissEvent, CycleOwnFilter, AnswerKnock, ShareFiles and SelectSpeaker, or Ui.Send wrappers, that should move to the new overload.

The tests should show three things. Each synchronous session action runs on the UI thread and is awaited before its follow-up asserts. The screenshot message becomes visible to both participants. Nothing else about the test outcomes changes.